In the ReplisomeTriggerEvent branch of the status loop, the local variable holding the objects from GetTriggerReplisomeEventObjs is named `rep_list`. That snake_case name is vague and does not match the surrounding naming style. Give it a clearer name so the branch is easier to read, without changing any behaviour.

When IsHaveCurStatusFunc reports StatusFuncType.ReplisomeTriggerEvent for cRes, the code asks GetTriggerReplisomeEventObjs(Receiver, cRes) for a collection. It then loops over that collection and calls ExcuteStatusEvent with ModelType.StatusLoopEvent, cModel.ID, each element and 1. The local is called `rep_list`. It is snake_case, "rep" is ambiguous, and "list" describes the container instead of its contents. I'm renaming it to `replisomeObjs`, which echoes the method name and fits the camelCase locals nearby.

This is a pure rename. The loop bounds, the index j, the arguments and the call order all stay the same, so no other code needs to change. The variable is scoped to this branch, so nothing else can refer to it. I'm not changing the odd spelling of ExcuteStatusEvent either, because that would reach outside this block. No new test is needed beyond checking that the file still compiles and existing behaviour is unchanged.